In the device editor's local adapter, editing the device identity fields (vendor name, vendor ID, device type, product code, product name, major and minor revision) does not refresh any UI bound to those properties. The value is stored, but controls and other listeners keep showing the old value until something else forces a reload. Each of these seven properties should raise its change notification so that a binding on that property name picks up the new value right away. This matters because users see stale identity data and may save or act on it.

Each setter compares the incoming value with the matching field on _deviceInformation. It writes the field only when the value differs, and then calls NotifyPropertyChanged. The string it passes is the backing path, such as "_deviceInformation.VendorName", and not the name of the property on this class. The existing comment on VendorName even states that a binding listening for "VendorName" does not hear the change. Data binding matches the PropertyName in the event args against the property it is bound to, so none of these notifications match anything.

The fix is to pass the public property name in each of the seven setters: "VendorName", "VendorID", "DeviceType", "ProductCode", "ProductName", "MajorRevision" and "MinorRevision". I'm assuming the public property names match the field names on _deviceInformation. I should confirm that for each property before relying on it, because a mismatch would bring back the same silent failure. The equality guard stays as it is, so an unchanged value still raises no event. I'll also reword the VendorName comment so it describes the corrected behaviour and does not contradict the code.

I considered nameof instead of string literals, since it would catch renames at compile time. Whether it is available depends on the project's C# language version, which I still need to check. Plain literals keep the change minimal and consistent with how NotifyPropertyChanged is called elsewhere. Someone may have wired a listener to the old dotted names as a workaround, so I should search for those strings in the project. A quick look suggests no other code change is needed.

A test should set each of the seven properties to a new value and assert that PropertyChanged fires exactly once with the plain property name. It should also set each property to its current value and assert that no event fires.